The access point sample log entry writes the Freq attribute using the machine's current culture. On comma-decimal locales a frequency like 2.5 comes out as "2,5", which makes the XML-like output inconsistent across machines and hard to parse. Frequency should always be written with a period decimal separator, whatever the culture.

Right now the message builder appends each numeric sample attribute with Convert.ToString. For Rssi, Signal and Channel that is harmless because they are ints and format as plain digits. Frequency is a double, though, and the one-argument Convert.ToString uses the current culture. So a German or French locale emits "2,5" and anything reading these attributes back has to guess the separator. The existing comment even describes this behaviour.

The smallest fix is to pass CultureInfo.InvariantCulture to the Frequency conversion and add the System.Globalization using. I could rewrite every attribute with interpolation or an invariant-culture StringBuilder, but only the double depends on culture, so I'm leaving the int fields as they are. I'll also update the comment so it states the invariant behaviour. A test should set the current culture to a comma-decimal one such as de-DE, log a sample with Frequency 2.5, and assert that the output contains Freq="2.5". It should also check that the int fields are unchanged.